Converting icons skips some of them. Any picture the user has selected (shown with a sunken border) is left out, and only unselected pictures are converted. That is surprising and easy to miss. Converting should process every picture in the panel, whether or not it is selected. Converted files should also be built from each source file's own name, not from its full text form.

Right now the loop over FlowLayoutPanel1.Controls converts a control only when its borderstyle is BorderStyle.None. Selection marks a box with Fixed3D, so selected pictures silently drop out. The check also reads borderstyle late-bound on whatever control turns up, and a non-picture control would probably fail there. I want to replace it with a TypeOf ic Is PictureBox test. That converts every picture regardless of selection and still skips anything that isn't a picture. I prefer this to also accepting Fixed3D, because it ties the rule to what the control is and not to how it happens to be drawn. This ties in with the clear-all routine, which now removes only the selected pictures.

Further down, srcfilepath01 and lenminus3 come from fleNfcnvrt.ToString. For a file object that can be a path rather than the bare name, which probably corrupts the name once it is joined to a folder. I'll take the length and the left part from fleNfcnvrt.Name. The right three characters can stay on ToString because a path and its name end the same way. Names shorter than three characters still make Left throw, and the Catch still reports it. The extension test still matches only names ending in bmp, gif, jpg or png. A test should select some pictures, convert, and check that every picture produces output named after its source file.